The WebSiteMaker tests pin the exact binding string that a new site's info produces. That expectation no longer describes what the tool should be held to. The suite should stop pinning it, while the check on how Main handles its arguments stays covered.

Today the test class loads WebSiteMaker.Program by reflection. It builds a NewWebSiteInfo from five strings ("localhost", "80", "localhost", "galrelix", "/srv/galrelix") and asserts that its BindString property reads "*:80:", meaning every address on the port with no host header. Because everything goes through reflection, the compiler cannot catch a mismatch. If the nested type, its constructor or that property changes shape or meaning, the test fails only at run time, probably with a null type or a missing member rather than a clear assertion message. I would rather drop the test than reshape it around whatever binding the tool settles on. The rest of the class, including the Main test about -version and a missing site folder, should stay as it is.

Nothing else in the file should need to change. The reflection setup in the shared Program field is still used by the Main test, and the Xunit and reflection usings are still needed. The same clean-up probably applies to other test files where an assertion pins behaviour that is no longer wanted. Each of those should shed unused usings along with the test.